The UI controller classes, including the level-up tip panel, fail to compile. Their handlers such as Init, OnShowSkill and OnClose are marked as overriding base methods that probably do not exist on UIRootComponent or UIComponent. The build must succeed, and subclasses must still be able to specialise these handlers.

LevelUpTipController declares Init(MsgInfo), OnShowSkill(GameObject) and OnClose(GameObject) with override. The compiler needs a matching virtual or abstract member on UIRootComponent for each one. The signatures differ across controllers: Init takes MsgInfo here, CabinInfo, KnapsackGroupType, SkillInfo or nothing elsewhere, and OnClose takes GameObject in some classes and nothing in others. So the base class probably has no such members, and every one of these declarations is an error.

One option is to add virtuals to the base class, but one base cannot declare every per-controller signature. Dropping the modifier would compile, but a subclass that overrides these methods would then break. Making each one virtual keeps them open to override and introduces no base member. I'll do the same across the other controllers, and I still need to check whether any of these names really matches a base virtual. If one does, virtual would hide it with a warning. A test should confirm the project compiles and that the button handlers still fire when called by name.